Updating or removing an option row on the agent's threat-protection card misbehaves. Updating a valid added row is refused, while out-of-range rows get through. The wrong label's font changes, and the level is stored against the wrong row. Removing a row leaves the rows below it in their old panel positions. The top two rows are not protected from removal either. Each row's level, and so the header colour, needs to stay correct as rows are updated and removed. Removing the added rows should bring the card back to its two fixed rows.

In `updateRowOption` the guard `m_optionRowLevels.Count > row` is inverted. It rejects rows that exist and lets larger indices through. The fix is to mirror the `Count + 1 < row` bound that the removal path already uses. The method then restyles `iconLbl` when it should restyle `txtLbl`, so the row's own text never changes weight. Finally it writes to `m_optionRowLevels[row - 1]`, but the panel has two leading rows. Row 0 is tracked by `firstRowLevel` and row 1 by `antiTamperingRowLevel`, so a list entry at index n - 2 belongs to panel row n. I want the write to branch on row and update the matching field, rather than keep a single offset that is wrong for the first two rows.

Removal has the same off-by-one: `RemoveAt(row - 1)` must become `row - 2`. The removal guard should also reject `row < 2`, because those rows have no list entry and are not meant to go. Removing a row style and decrementing `RowCount` does not move the controls below it. Since their levels shift down one index in the list, I have to move every control whose panel row is greater than the removed one up by one. Otherwise panel position and list index drift apart, and a later update finds the wrong label. I still need to check the other callers that index the list by row, to confirm they use the same n - 2 mapping.

A test should add two rows and update the first row through `updateFirstRowOption`, asserting that the policy icon's font object is unchanged. It should then remove the first added row and update that same index, which now holds the second row. The update must succeed, and the control at that position must lose bold. After a second removal, `RowCount` should be back to 2.